In the code that builds the captured registry tree, a single local holds the root key's name and is then extended part by part to hold the full path of each nested key. Its name suggests it stays the root location, which misleads anyone reading the node-map lookups and the node construction. A nearby comment about exclusions is also ungrammatical ("our excluded"). Readers of the tree-building code need names and comments that say what the values hold. Behaviour must not change: same node keys, same exclusion results.

Right now the loop takes `registryParts[0].Value` into `rootLocation` and uses it to look up or create the root `CapturedRegistry`, marked `IsRoot`. Then for each later part it appends a backslash and the part's value to that same variable. It uses the result as the `NodeMap` key and as the first constructor argument of each child node, and `part.Value` is the display name. So after the first step the variable holds the accumulated key path of the current node, not the root. The name reads as if every child were keyed by the root, which is confusing when checking how `NodeMap` dedupes keys.

I'll rename it to `keyPath` everywhere it appears, including the root branch, where the root's path really is its name. I considered keeping `rootLocation` for the root and adding a separate accumulator, but one variable that always means "path of the node being handled" is simpler and matches what the code already does. Every use in both the root branch and the child loop has to change, or the build breaks or, worse, keys diverge. The string it holds is built exactly as before, so `NodeMap` keys and `EvaluateNodeExclusionRules` calls are unaffected.

I'll also fix the comment in `EvaluateNodeExclusionRules` to "We or our parents are excluded". That logic stays the same. Nested keys that share a prefix should still resolve to the same nodes. An existing tree-building test, or a quick one for a two-level key with a parent excluded, should show that the node keys and the inherited `IsExcluded` flags come out the same.